The character animation system misbehaves in several ways. If the completion callback of a stopped animation starts a new animation on the same layer, that new animation is overwritten at once. Bone animation state memory leaks whenever a binding is rebuilt for a different layer or animation. The bone-to-matrix conversion puts a stray value into the translation z. The per-frame update crashes when skeleton 0 has no item animation. All four should be fixed so animations chain correctly, memory stays bounded and frames render without errors.

When a layer is reassigned, the code calls StopAnimation on the old animation. That fires its completion callback and releases the bones, and then the code unconditionally writes a fresh entry into _layers[layerIndex]. A callback that queues a follow-up animation on that same layer gets silently clobbered. I re-read _layers[layerIndex].AnimationId right after StopAnimation and return if it is no longer -1. The callback's choice wins, which I think is the intended chaining behaviour. A test should play an animation whose completion callback starts another on the same layer, interrupt it, and check that the callback's animation remains.

In the binding refresh loop, a mismatched LayerIndex or AnimationId makes CreateBoneAnimationState replace animation.State, and the old Timelines and Frames spans are simply dropped. I free each one through UnsafeSpan.Free first, guarded by IsCreated so default states are not freed. I still need to check that nothing else holds those spans and that dispose paths don't free them a second time.

The matrix conversion builds row3 from the whole c2, so whatever sits in c2.z lands in the translation z of a 2D transform whose row2 is the plain z axis. Only c2.xy belongs there, with z set to 0. In the frame update, skeleton.Animation! throws when skeleton 0 has no item animation. A null-conditional call skips it, and the comment should say that. A test can run an update with no item animation and expect no exception.